The local that holds "B3.HelpViewerKit" is named as if it were a handle, but it is the namespace prefix of the type the client looks up by reflection. The misleading name makes the loading code harder to read and maintain. Rename it to say what it actually holds, with no change in behaviour.

The client builds the fully qualified type name by joining the local holding "B3.HelpViewerKit" to appName, "HelpViewerEmbeddedApplication", with a dot. It passes the result to GetType on the assembly returned by Assembly.LoadFile(dllToLoad). It then calls the parameterless constructor and casts the instance to IEmbeddedHelpSystem. That local is called handleName, but nothing about it is a handle. It is the namespace of the type. A reader could easily confuse it with a window or OS handle, especially in embedding code. I'll rename it to appNamespace so that it reads alongside appName.

The string value stays the same, and so does the concatenation, so GetType receives exactly the same name. The AssemblyResolve unsubscribe/resubscribe order and the startup sequence are untouched. The variable is local to this method, so no other code needs to change. No new test is needed beyond an existing load test still resolving the type.